The trade hold check URL, STEAM_CHECK_TRADE_URL, still uses plain http. Every other Steam API URL in this constants file uses https. The check sends our API key and the partner's trade offer access token, so it should use https like the rest. Its doc comment should stop describing the exception.

STEAM_CHECK_TRADE_URL is a format string. It takes the API key, the target steam id and the access token, in that order. It is the only Steam API URL here with an http scheme, and its summary comment says so as if it were intended. The fix is to switch the scheme to https and keep the path and the query placeholders as they are. I am not adding a separate https variant or a flag, because nothing needs the http form. The comment should then say the URL uses https like the others.

Once the URL starts with "https", the request code takes its https branch. That branch sets the certificate callback and the security protocols. That code is being adjusted in the same change: it stops registering the callback again on every call, and it no longer enables Ssl3. With those fixes, repeated trade hold checks do not pile up callbacks. The tests cover that repeated https calls leave the callback count unchanged and keep Ssl3 off.